Several import tests call internal pieces directly: the CVL manager's add method and the default entity change resolver. They pin down how those components work inside rather than what the importer does, so they get in the way whenever those internals are reworked. I want this behaviour checked only through the importer's own operations: colour keys are normalised to ASCII, foreign cultures are rejected, links the importer does not own are left alone, and media resources survive when their product is deleted. The suite should stay meaningful without depending on how the import is built inside.

Today the colour test file has its own test, KeysAreNormalizedToAscii. It takes ICvlManager from the container and calls Add with "blue sky-2", "Blå" and "Dark  Blue!", expecting "BlueSky2", "Bla" and "DarkBlue". The culture test first calls ICvlManager.Add with the "de" culture and expects InvalidCultureException, then does the same through Program.ImportProducts. Two more tests build a DefaultEntityChangeResolver by hand. One checks that only "ProductName" is reported after a name change. The other checks that an entity that was never saved throws ArgumentException. All of these depend on how the import is wired internally, not on what it does.

I want every assertion to go through Program. Normalisation is already visible from the import side, because ColoursBecomeListValuesAddedOnceAndTranslated reads ProductColor after import. So I move the hard input into that test. P2 becomes "Dark  Blue!", with a double space and punctuation, in place of "dark blue", and the expected keys stay "DarkBlue" three times plus "Bla". That still shows that differently spelled colours collapse to one list value, with one translation pair checked as "Dark Blue" and "Mörkblå". I lose the digit-and-hyphen case ("blue sky-2"). That is acceptable, but it is a gap. If digits matter, I could add a fifth product later rather than going back to the manager.

In the culture test I keep only the import call. It must still throw InvalidCultureException, and GetCVLValuesForCVL("Color") must stay empty, so the "nothing added" half of the test still holds. The two change-resolver tests go away completely. The unsaved-entity case has no import-side equivalent. The "only changed fields" idea is better covered by outcomes: the Swedish flush test already checks both names and that the colour stays "DarkBlue". Without ArgumentException this file no longer needs the System import, so I drop it.

Two neighbouring tests also check external behaviour more tightly. The links test uses OwnedLinkTypeIds containing only "ProductItem". Right now it pre-links a single resource and expects it to survive. A single pre-existing link could pass by accident, for example if the importer kept just the first link. So I add a second resource entity and link both before writing. The expected outbound links must then be both ProductResource links in order, followed by the ProductItem link.

The deletion test should show that deleting a product does not take its media with it. I import the product's media through the importer's media import operation, using a shirt.svg under data/media in the output directory. I record the resource id found through the ProductResource link, then run DeleteProducts. After deletion I assert that container.All(resourceId) returns exactly one entity. I still need to check that All looks up by entity id the way I expect, and that the SVG asset exists and is copied to the output folder. Otherwise the test fails for the wrong reason.

The existing log assertions in the deletion test stay as they are. ClearLog runs after the media import, so messages from that import will not upset the list of "deleted" messages.